Coil placement misbehaves in the ladder editor. When I insert a coil with the cursor on a cell that is not in the output column, the coil lands at the clicked position in the middle of the rung instead of at the rung's end, even though the last cell of the row gets highlighted. Putting a coil in parallel with the element shown in the output column also fails or grabs the wrong element, because that column does not match the element's position in the rung. Coils should always end up at the rung's end, and parallel coils should wrap the element the user actually sees.

The three coil handlers near the top share a pattern. When the current cell is not in the last column, they set Selected to true on the last-column cell of the same row, and then pass dataGridView1.CurrentCell.ColumnIndex to AdicionaElemento. The comment even says outright that setting Selected does not move CurrentCell, so the column that reaches AdicionaElemento is still the clicked one. The highlight moves to the end of the row, but the model inserts the coil wherever the user clicked. That contradicts what the highlight tells the user, and it is the bug.

The fix for these handlers is to assign dataGridView1.CurrentCell to that last-column cell instead of marking it selected. After that, the existing read of CurrentCell.ColumnIndex yields ColumnCount - 1, and the row index stays the same because the target cell is in the same row. I could pass ColumnCount - 1 directly and leave the grid alone. But moving the current cell keeps the cursor consistent with where the coil went, and it keeps the relacaoLinha lookup unchanged. The comment needs rewording to match. Assigning CurrentCell can raise grid events such as CellEnter or SelectionChanged, so I still need to check whether any handler hooked to those reacts badly mid-insert. How AdicionaElemento treats a column equal to ColumnCount - 1 is its own rule, and I will leave it there.

The parallel handlers (emParaleloToolStripMenuItem4 and the two next to it for Bobina(1) and Bobina(2)) have a related mismatch. They index the rung's Serie directly by grid column, with no BuscaElemento. The output column, though, displays the rung's last element whatever its index, so on a short rung Serie[ColumnCount - 1] is past the end and throws, and the user only sees the warning. The remove and add that follow use the same wrong index. I will add a small helper that maps the current cell to a Serie index: the last column becomes Serie.Count - 1, and any other column passes through unchanged. Each handler computes it once and uses it for the read, the RemoverElemento call and AdicionaElemento. That way the element is captured, removed and reinserted at one consistent position. Routing through BuscaElemento would be heavier and would change which container gets edited, so I am not going that way.

The main edge case is an empty rung. Serie.Count - 1 is then -1, and indexing throws, which lands in the existing catch blocks as before. Columns other than the last are unaffected by the mapping, so a contact in an inner column still gets wrapped at its own index.

Other spots share these causes and need the same treatment. The reset-coil parallel handler and another coil-insert path use the same Selected pattern or grid-column indexing. "Novo" marks cell (0,0) as Selected where it should make it current. The element removal reads stored linhaSelecionada/colunaSelecionada instead of CurrentCell. And the normally-open parallel contact inserts its branch at the grid row index instead of appending it, so the NA and NF buttons leave branches in a different order. The helper must be reachable from those places too.

Tests should drive the form through its click handlers. They should confirm that a coil inserted from an inner column ends up as the rung's last element, and that putting a coil in parallel from the output column wraps the last element without throwing. They should check that "Novo" with the cursor on a low row leaves an empty diagram with one grid row. They should also check that series insertion still goes before the selected element, including inside a parallel drawn further down the grid.